The publishing-rules test for a parking spot does not cover two gaps. First, it sets a location fix before opening the publish screen and then detours through the location picker, so it never checks the screen when no fix has arrived. In that state, a typed address alone should still be refused with "请选择您所在的位置". Second, the test stops before the last step, where a user with no car should be refused with "还未添加车辆，请先添加您的车辆！". Also wanted: with a car, each tap on publish in "my spots" opens exactly one publishing screen.

Right now PublishRules_EachIsRefusedWithItsToast calls Device.SetLocation with a Beijing fix before signing in. It then starts AddParkActivity and taps btnOther, noting that the picker stops the location updates, and goes Back. That detour fixes the screen's location before any rule is checked, so the path where a fix arrives late is never exercised. I want the test to open AddParkActivity with no fix at all. Clearing the address must still give "请选择您所在的位置", and typing "王府井" with no fix must give the same toast. Only after I call SetLocation and Device.RunUntilIdle, so the fix is delivered, should Next move on to "请输入车位数量". Letting the real update arrive is better than driving the picker. It also pins down that the screen accepts a fix after it has opened.

The test also ends after the transfer-points toasts. I'll carry it on to the end. I type "5" into txtPrice, tap txtheadright, type a contact into lay_car_contacts and tap frame_caption_right. The last toast should then be the no-car message, and Ws.GetParkingParkList must stay empty. Whether the app already checks for a car at that step, and in what order, still needs a look.

In the my-spots test, the user currently has no car and ends on AddCarActivity. I'll add a car through Ws.AddCar and go Back, then open MySpots again. I tap rightbtnText, go Back and tap it once more. AddParkActivity should be on top, and a single Back should leave MyParkingActivity on top. That guards against stacked duplicate publishing screens. If the app opens two, those last assertions fail, so the fix probably belongs in the handler behind rightbtnText. Other files in this change touch the loading dialog and marker icons, but they don't bear on these assertions.